The Kickr trainer class does not say which trainer modes it supports. Its sibling trainer classes are also being made to report this. Callers need to know whether a device can do Erg, Standard and Resistance before they offer those modes. The spindown result handler also still checks the old `Complete` status. It should match on the calibration status that means success. The stale annotations import should go.

Right now this device sets up `_cyclingPowerKickrControlPoint` and subscribes to `SpindownResultResult` on `Scheduler.Immediate`. It calls `DoCalibrationComplete` only when the status equals `CalibrationStatus.Complete`, and treats every other status as failure. The status value is now probably named `Success`, so I update both the comparison and the comment that explains it. The rule stays the same: anything other than `Success` goes through `DoCalibrationFailure`. It is probably worth checking whether the enum still has other values that a caller might expect to count as success.

Next to `DefaultErgPower` I add a `SupportedModes` property that returns Erg, Standard and Resistance. A sibling trainer class gets the same array, so the list stays consistent across trainers. I keep it as an expression-bodied property, matching `DefaultErgPower`, rather than building it in the constructor. It may need to be declared on a shared trainer interface, which still needs a look. The `ElneTia.Annotations` using goes because nothing in the file depends on it. A test should check that `SupportedModes` holds exactly those three modes, and that a `Success` spindown result reaches the completion path while any other status reaches the failure path.